The previous/next buttons on the announcement detail page link to "Announce_detail.aspx" with a capital A. Every other announcement link in the site points to the lowercase page name. The paging buttons should point to the same page as the rest of the site, so navigation stays consistent and does not break on case-sensitive hosting.

The announcement detail code-behind builds hl_next and hl_prev when _classid or _nextid is above zero. The URL is "Announce_detail.aspx" followed by itemid, announcecatid (_prevNewsId), mid and tabid. Elsewhere, CallerHelper's announcement list and its top-announcement link are being normalised to "announce_detail.aspx" with mid and announcecatid parameters. That leaves these two buttons as the remaining mixed-case spelling in this page. On a case-insensitive server it still resolves, but it produces two spellings of one page, and on a case-sensitive host or a rewrite rule it would miss.

I only lowercase the page name in both branches. The query string already uses the same parameter names the other links now use, so nothing else here needs to change. The else branches stay as they are. Other references to the capitalised name may still exist across the project and need a search. A check should confirm that both buttons render a lowercase href and still carry itemid, announcecatid, mid and tabid.